The Raiser's Edge host test fixture writes a large sample database for every test: three funds (one inactive), an appeal linked to two of them, constituent C-280 and a gift batch TEMPLATE with Amount and Date fields. It also keeps helper builders and a stored path for that file. The tests in this class now only need a connector that can sign in as Supervisor, so the extra data is noise. It makes the fixture harder to read and suggests dependencies that do not exist. The fixture should set up only what these tests rely on.

Right now the constructor of RaisersEdgeHostTests creates an RE7 folder and writes database1.xml there. Besides the Supervisor user with password admin, that file holds database flags (FundUseShortDesc, AppealUseShortDesc, CampaignUseShortDesc), Fund elements built by a Fund helper, an Appeal with nested Funds, a Record for C-280 and a Batch whose BatchFields come from a BatchField helper. The file path is kept in the _database field. The constructor then points RE7_DATA at the folder and fills the connection settings with Supervisor, admin and database number 1. The doc comment still describes the full data set.

The tests left in this class probably only exercise hosting and sign-in. Before trimming anything I need to check that nothing still reads _database or calls Fund or BatchField, and that no test looks up funds, appeals, the C-280 constituent or the TEMPLATE batch. If something does, the data has to stay, or that test has to get its own setup. I am assuming those lookups are now covered elsewhere or are gone, but I have to confirm it.

I considered keeping the full file and only fixing the comment. I prefer cutting the database down to a root element with just the user, saved straight to Path.Combine(data, "database1.xml"). Once the path is used in a single place, the _database field has no purpose and can go. The two static helpers go with it. The doc comment should then say only that the database's user is Supervisor and that the connector runs in the ConnectorHost signed in as Supervisor. I am also dropping the root attributes such as FundUseShortDesc. A fake RE7 backend might treat a missing attribute differently from "0" or "-1", so I want to know whether it reads them at startup or only when funds or appeals are queried.

The connection settings and the RE7_DATA variable stay as they are, because sign-in still depends on them. To confirm the change, the existing tests need to pass against the smaller database. That shows the connector starts and authenticates as Supervisor with only the user element present. If any test still fails for lack of fund or batch data, that failure shows a dependency I should have kept.